The Points lookup field in DorleVel still refers to the framework under its old Miderex-prefixed names. That covers the database helpers, the user-rights check, the connection type, the main-form cast and the error logger. It also opens card dialogs through DorleVelGlobal. The rest of the plugin is moving to the Arb-prefixed framework and the shared plugin dialog helper, so this field needs to follow. The field should build against the renamed types and keep its behaviour exactly as it is. That means the same tables and fields, the same rights check on "card_points", the same dialogs and the same error codes.

Today this Points field sets its name and Latin-name columns from MiderexDBGlobal. Its execute overload takes a MiderexConnection, resets the card with restartFieldCard(true), and gates IsNewCard on MiderexDBUser.isView("card_points"). The two dialog paths both cast MiderexGlobal.frmMain to MiderexFormGeneral. One path opens "card_points" with a prefilled name through DorleVelGlobal.showDialogFormName, and the other opens an existing record by GUID through DorleVelGlobal.showDialogForm. Failures are logged through MiderexGlobal.addError under DorleVel770 and DorleVel775. The framework now uses Arb names, and the sibling fields for shifts, printers and prices are being moved the same way. If this file stays on the old names, the plugin is left half-migrated.

I'm doing a straight rename. MiderexDBGlobal becomes ArbDBGlobal, MiderexConnection becomes ArbConnection, MiderexDBUser becomes ArbDBUser, MiderexFormGeneral becomes ArbFormGeneral and MiderexGlobal becomes ArbGlobal. The dialog calls move from DorleVelGlobal to ArbPluginGlobal. I'm not touching logic. In particular, the restartFieldCard(true) argument stays as it is, even though the shifts field passes false, and the error codes stay as they are so existing logs still line up. I'm also updating the comment that names the cast target. A wider refactor, such as pulling the repeated cast-and-show code into a base class, would make this a behaviour review rather than a rename, so I'm leaving it out.

What I still need to check is that ArbPluginGlobal really has showDialogFormName and showDialogForm with the same (form name, name or guid, form) signature that DorleVelGlobal had. Callers of execute must now pass an ArbConnection, and I need to look at those too. A test should confirm that IsNewCard follows the view right on "card_points". It should also confirm that both dialog paths open "card_points", and that a frmMain which is not an ArbFormGeneral is logged under DorleVel770 or DorleVel775 rather than thrown.